The search palette's query text box copies key bindings from its data context with its own inline loop. The windows already share one routine for this. The text box should use that same routine, so both places keep identical rules for when key bindings are replaced.

The helper that replaces input bindings only accepts a `Window`. It clears them and re-adds the provider's `KeyBindings` only when the context is an `IKeyBindingsProvider`. `SearchPaletteView` cannot call it because `QueryTextBox` is not a window, so it repeats the loop inline. `InputBindings` lives on `UIElement`, so I can widen the receiver from `Window` to `UIElement`. Existing window callers still compile unchanged, since `Window` is a `UIElement`. A separate text-box overload would only duplicate the body again. I also reword the summary comment so it no longer speaks only of windows.

In the view, I keep the unconditional `QueryTextBox.InputBindings.Clear()` before the call. The helper leaves bindings alone for a non-provider context, so without that clear a null or non-provider context would keep stale bindings. Keeping it preserves the current behavior.

The view also needs a `using IxdaRio.Helpers`. That is probably this class's namespace, but I should confirm it.

A test should check two things. Assigning a provider context to the palette installs exactly its bindings. Switching to a non-provider context leaves the text box with no bindings.